The plugin editor's KOL export for project P947 (job 27) has no test. That handler sets the Aspose.Slides licence as soon as it is created, so an export currently ends in a server error before any file is produced, for both Excel and PowerPoint. We want a test that records this. Then any change to the export path or the licence behaviour shows up in the test suite and is not discovered by users.

When the export page receives RouteName PluginEditor with ReportExportType 50, it passes the request on as a Dynamic export. The 947 report handler sets the Aspose.Slides licence when it is constructed, which is before the format is known. So both formats should fail in the same place. A test needs real data, so it first creates a key opinion leader through the existing PluginEditorTests.Act helper with KeyOpinionLeaderSave. It then reads back KeyOpinionLeaderID and uses it as ItemID. The form fields follow the export page's convention: FieldIDs names the extra keys, which are ReportFormat, EditorReportID 20, EntityTypeID KOL and ItemID.

I loop over the two format codes, 40 and 10, inside one TestSite. A Theory would start the site and create the KOL twice, and the behaviour under test does not depend on the format. Checking only the status code is too weak, because an InternalServerError could come from an unrelated fault such as a bad ItemID. The test therefore asserts both HttpStatusCode.InternalServerError and the "Aspose.Slides: no valid licence" text in the response body. The new class carries the P947 trait so it can be run with that project's other tests.